The stunt effects leak GDI+ objects and misreport their state when one instance renders more than once. Every text measurement and text fill leaves brushes, string formats, paths, graphics objects and scratch bitmaps undisposed, so long runs pile up GDI handles. Once a narrow frame has been rendered, every later render is stuck with 2 strips. The final-frame flag is never cleared, and it is raised only when the step happens to land exactly on the end position. Repeated renders should behave like fresh ones, with the flag true on exactly the last frame and no leaked objects.

In this file's blinds and scrolling effects, the horizontal and vertical render routines share the same pattern. N is set to 2 when the frame is narrower than 24 pixels (or shorter than 24 in the vertical layout), and nothing sets it back. K, the strip size, is derived from N. So after one small frame, a later large frame on the same instance is cut into 2 strips instead of 10. I will make the choice two-way, 2 below 24 and 10 otherwise, so each render decides its strip count from its own frame.

The flag problem has two causes. ProFinalFlag is a field and is only ever set to true, so after one finished run every later run reports done from its first frame. The vertical render loops on TextSignPosition <= K + 20 and steps by j, and the horizontal one probably does the same. The test TextSignPosition >= K + 20 inside that loop can only pass when the position equals K + 20 exactly. Whenever j does not divide K + 20 evenly, the flag is never raised at all. I will clear the flag next to the existing TextSignPosition = 0 reset. I will also change the test to TextSignPosition + j > K + 20, which is true exactly on the pass whose next step would leave the loop. I could instead set the flag once after the loop ends. However, callers probably read it per frame while the loop emits frames, so it has to be set during the last pass. The same rewrite applies to every direction branch in both layouts, since they all copy the same test. The scrolling and stretching effects in the other files get the matching treatment with their own bounds and steps.

On resources: the measuring helper builds a scratch bitmap b, a Graphics g over it and a stringFormat, but disposes only the path. The drawing helper creates a SolidBrush inline inside FillPath and never disposes it, the path gpmtemple or its stringFormat. I will wrap the brush in a using block and dispose the path and format once the fill is done. In the measuring helper I will dispose the format, graphics and bitmap only after GetBounds and DrawRectangle, because DrawRectangle needs the graphics and bitmap. The Rectangle is built from plain floats afterwards, so it is unaffected.

The render loops also leak graphics. In several branches, once the position passes K, the code reassigns top = Graphics.FromImage(bmp). That runs on every remaining pass, and each run drops the previous Graphics. I will dispose the old top before each reassignment and dispose top once after the loop. The end-of-loop dispose covers whichever object top holds at that point: the one over the frame bitmap, or the last one over bmp. The frame bitmaps themselves are probably handed to the caller, so I leave them alone.

The edge cases I want covered come next. Disposing top mid-loop is only fine if nothing else keeps a reference to it, which seems true here since it is a local variable reassigned in place. If j could ever be zero the loop would not terminate regardless, and this change does not touch that. The strip test stays a strict less-than 24.

For tests I would render twice on one instance, first with a frame under 24 pixels wide and then with a wide one, and check that the second render uses 10 strips. I would use a step that does not divide K + 20 and assert that the flag is false on every frame but the last and true on the last. A second run on the same instance should start with the flag false again. A loop of many renders should keep the process's GDI object count flat.